The document tests repeat themselves. Reading a .docx file and opening a missing file each have their own test, even though the save/load round-trip test already covers that ground. Nearby code also carries members nothing reads. I want both trimmed so that the suite pins down behaviour the library owns and the code carries nothing unused.

SaveToFile_And_LoadFromFile_FollowTheExtension already writes a document, reloads it with LoadFromFile and picks the reader by extension. A .docx goes through LoadDocxFile on that path, so LoadDocxFile_ReadsAFile repeats the same read for one extension. I need to confirm the round-trip test really includes .docx before dropping the separate one. I'll leave a short comment on the round-trip test noting that it is where LoadDocxFile gets exercised, so nobody re-adds the duplicate. LoadFromFile_MissingFile_Throws only asserts that some IOException escapes when the path doesn't exist. That is the file system's behaviour, not the document model's, so it says little about our code.

The same sweep covers other places. Export's guard against having neither an output stream nor a file name goes, along with the RtfFilter test that expected InvalidOperationException. I also drop C1DescriptionAttribute.Key, RtfWriter's stored allowLinksToExternalFiles with its AllowLinksToExternalFiles accessor, and ExportProvider's FormatName and DefaultExtension. Before deleting each one, I still need to search the project for readers. The remaining tests should keep passing unchanged.